Joining a private online table checks the password on the player's own device against the table's password as listed in the lobby. The server should be the one to accept or refuse the password, and a refusal should bring the join dialog back with the wrong-password notice. Also, a lost "leave table" or turn message should be sent again rather than left to the turn timeout.

Today JoinTablePanel.OkClicked compares its input with the listed table's password and only then calls Join, and SendJoinTable sends just the table id and nickname. I'll pass the typed text through Join into SendJoinTable and put it in request.password. Join already opens the waiting panel, so a refusal has to close that panel and reopen the join dialog. The join-response handler has a success branch and a generic failure branch. I'll add a branch between them: when the response is not a success but still carries a non-zero tableId, it calls joinTablePanel.ShowWrongPassword. This probably depends on the server answering that way for a bad password, which I still need to confirm on the server side.

On reliability, CheckLeaveConfirm exists but nothing starts it after the leave is sent, so I'll start it there. The turn goes out through client.Send directly. I'll route it through Send, which is probably the wrapper that tracks delivery. A test should check three things: a wrong password shows the notice only after the server replies and does not seat the player, the right one does, and the listed table no longer exposes the password.